The public accessors on `ProjectDocument` have names that tell a reader nothing about the data behind them: `GetTextA`, `GetCaptionE`, `GetNumberB`, `SetOptionInt`, `GetShowBorder`, `GetToggleC` and so on. Getters and setters for the same field often don't even match. As a result, the views that fill forms from a document are hard to read and easy to wire to the wrong field. Each getter/setter pair should be named for the field it actually holds, such as cart, item name, zip or return URL. Stored values and generated output must stay the same.

`ProjectDocument` is a facade over several small parts: `flags`, `texts`, `paths`, `captions`, `options`, `numbers`, `urls` and `toggles`. Each public accessor forwards to one getter or setter on one of those parts. The forwarding is fine, but the public names are generic letters and numbers that hide what they hold. `GetShowBorder` returns `flags.GetCart()`. `GetShowLegend` returns `flags.GetSubscription()`. `GetCaptionE` returns `captions.GetLocale()`, but it is used as the zip value in the query string. The setters also don't pair up: the field read by `GetNumberB` is written by `SetOptionInt`, and `GetNumberE` pairs with `SetNumberB`. That makes it very easy for a form to load from one field and save to another.

The cause is only naming. Behaviour is not in question. I will rename every public accessor on the document after the field it carries in the generated button: cart, subscription, donation, buy-now, item name and number, shipping, currency code, tax, amount, billing details, recurring and trial terms, return and cancel URLs, and the three toggles. Every getter and setter for one field then shares a stem, for example `GetSecondTrialUnit` and `SetSecondTrialUnit`.

I considered renaming the inner part methods as well, such as `texts.GetTitle`, `captions.GetLocale` and `captions.GetRegion`, since those names are also unclear. I'm leaving them alone for now. They are used by each part's own `ApplyVariables` and probably by serialization, so renaming them would widen the change and its risk. The document's public surface is what the views call, so that is where clear names help most. The inner names can be cleaned up later, and the new facade names will then show what each one means. I'm also not adding new properties or wrappers that keep the old names, because keeping both would leave the confusion in place.

Nothing about behaviour should change. In `BuildSwfText`'s caller and in the action-building path, the condition stays "cart flag set and zip not empty", checked now as `GetCart() && GetZip() != string.Empty`, and the same value is appended or set. The `options` and `numbers` variables are still applied only when the subscription flag is on. A few mappings are easy to get wrong during the rename. `GetTrials` reads `numbers`, while `GetRecurringTimes` reads `options.GetTimes`. `GetNoShipping` and `GetNoNote` wrap `GetIsEnabled` and `GetIsLocked` unchanged, with no negation added. The two fields named `Amount` are different: `GetAmount` is the text note, while `GetSubscriptionAmount` is a double from `options`. I have to keep each one pointing at exactly the same backing call.

Every caller has to change with it. The URL view, the toggles view, the business/email view and the main navigation view all call these accessors, and so does the import logic that copies the business path from another document. There are probably more views for billing, trials and subscription terms. I'll rely on the compiler to list every remaining use of an old name, because none of the old names will survive. Anything that reaches these methods by reflection or by string name would not be caught that way, so that still needs a search.

A test should check that each renamed setter and getter round-trip through the same field. For example, `SetSecondTrialCount(3)` followed by `GetSecondTrialCount()` should give 3, and setting one field should leave the others unchanged. I also want a test that builds the query and the action for a document with the cart on and a non-empty zip, and again with the zip empty, and checks that the output matches what it was before the rename. A third case should turn subscription off and confirm the trial and recurring variables are not applied.